Copying a RecProductionCastStrandEx through its copy constructor goes wrong in two ways. It throws when the source has no Project, and the copy always ends up with DivisionId 0. A copy should carry over every value faithfully, including a missing Project.

Right now the copy constructor on RecProductionCastStrandEx assigns most fields straight across. It skips DivisionId, so every clone is left at the default of 0. It also calls Trim on other.Project directly, which throws a null reference exception whenever the source has no project set. The doc comment says both of these things outright, but callers that clone records without a project, or that rely on the division, get broken copies. I'm adding DivisionId to the copied fields. I'm changing the Project assignment to a null-conditional trim, so null stays null and any other value is still trimmed. Defaulting a null Project to an empty string would also avoid the exception, but it would change the value, and the point is a faithful copy. I'll update the summary to match.

Tests should cover three things. Copying with a null Project gives a null Project and no exception. A padded Project comes out trimmed. DivisionId matches the source. I should also check the rest of the constructor for other properties that aren't copied.